The enemy tests still use the old combat test base and bring the host up their own way. They pull the local player out of Mirror's NetworkClient and carry a private tick-until loop. The rest of the suite now shares one way to start a hosted game, the way a player starts one from the title. The enemy tests should use it too, so every test boots the game identically.

Right now EnemyTests derives from CombatTestBase and calls StartHost(withPlayer: true). It then reads the player from NetworkClient.localPlayer and keeps its own TickUntil helper. CombatTestBase's host start makes the title objects by hand and creates a fixed profile. That base is turning into the concrete CombatTests class, and its StartHost is going away. GameTest is getting the shared startup: BuildScene, then StartHost(newProfile, withPlayer = true), which presses the title's start button, seeds the run with RunSeed and returns the PlayerAvatar. GameTest also gets a TickUntil with the same loop shape. So the enemy tests need to derive from GameTest and take the player from StartHost's return value. They drop their own TickUntil, and the Mirror using goes with the NetworkClient read.

Summon and Hit still live on CombatTests and are becoming internal static. Rather than copying them or making a new base, I'll bring them in with a static using of CombatTests. The two facts keep their assertions. The slime still has to find, attack and die, and the evade count still has to rise. What they should now confirm is that both still hold when the host comes up through the title start path with the fixed seed. Any other suite still inheriting CombatTestBase probably needs the same change; that's worth a look.